The folder tree names its "Wysłane", "Potwierdzone" and "Odrzucone" nodes through alias names that belong to the declarations module's button sets. Those aliases are being dropped or repointed in the folder enum. The tree must keep opening the stored Sent, Confirmed and Error folders, so users see the right declarations.

Today the tree builds its top-level children with Folder.AcceptedSent, Folder.AcceptedAll and Folder.Removed. In the enum these are only aliases: AcceptedSent equals Sent, AcceptedAll equals Confirmed, and Removed equals Error. So the nodes work only because of those alias values. The enum is being reorganised. AcceptedAll and Removed disappear, so this code would no longer compile. AcceptedSent stays but now equals Partial, so "Wysłane" would quietly show the partial folder instead of the sent one. I could keep the old aliases just for the tree, but that ties the tree to names meant for another module.

The cleaner fix is to refer to the stored folders by their own names: Sent, Confirmed and Error. The other nodes in the tree keep the folders and labels they have now: Imported, Drafts, Signed, Archive and Bin. The button-controller switch is being re-keyed in the same step, so I only need to keep the labels aligned with it. A test should check that each labelled node carries the expected Folder value, probably through whatever FolderNode stores. In particular it should confirm that "Wysłane" maps to Sent and not Partial.